In the Freeze component, the field that counts elapsed stun time is named `tempoo`. The name says nothing about its purpose and sits awkwardly next to `tempoStun`, the stun duration it is compared against. Please give it a clear, descriptive name so the stun logic reads plainly. Gameplay behaviour must not change at all.

Each update after the shot hits, `tempoo` accumulates `Time.deltaTime`. While it is at or below `tempoStun`, the target is held at `Pos` and the hit animation plays. Once it exceeds `tempoStun`, a Player or Ally takes `damageToGive`, the shot schedules its own Destroy and disables itself. There is also a fallback destroy when it reaches `tempoStun + 1f`. The name `tempoo` looks like a typo of `tempo` and hides that it is the stun timer, so I am renaming it `stunTimer`.

This is a pure rename of a private field. I leave the comparisons exactly as they are (`<=`, `>`, `>=` against `tempoStun` and `tempoStun+1f`) and the accumulation unchanged. I also keep `tempoStun` as it is, because it is public and probably has values set in the inspector. Renaming it would risk losing those serialized values. Since `tempoo` is private and not serialized, nothing else should reference it, though a quick project search is worthwhile. A test would only need to confirm the stun duration and damage timing are the same as before.